This file pulls in many namespaces it no longer uses: XNA storage, the IxvaZa entity and BulletCowProps layers, and most of the Privates utility, network, property, factory and quadrant namespaces. The clutter hides what the file actually depends on. The file should import only what it uses, and it must still build.

The file starts with a long block of using directives. Apart from the XNA framework basics and the IxvaZa, IxvaZa graphics, assets, audio, utility and UI namespaces, it only seems to need Privates.Frontend. The game setup is moving into its own class. That class configures the engine singletons, options, bloom and the state machine, and other files are shedding their unused Storage, Media and GamerServices imports at the same time. This file probably no longer touches entities, properties, networking or quadrants, so those directives are dead weight.

I'll drop Microsoft.Xna.Framework.Storage, IxvaZa.Entity, both BulletCowProps namespaces, and every Privates namespace except Frontend. Deleting directives can't change behaviour. If a type from one of those namespaces is still referenced somewhere in the body, the build will fail, and then I put back only that namespace. There is nothing for a runtime test to check; the check is a clean compile with no new warnings.